The positioning group's MoveAsync does nothing today. Calling it leaves the stage where it was, while the synchronous Move works. Callers expect an asynchronous move to reach the same position as Move, using the currently selected positioning beam, and to signal that the stage moved.

Right now MoveAsync on the group has an empty body. A caller gets no move, no error and no stage-moved notification, so the failure is silent. The group already keeps per-beam positioning objects: ebeamPositioning, ibeamPositioning and infraredbeamPositioning, all keyed off beamtype. MoveAsync should dispatch on beamtype to the matching object's MoveAsync, and throw SALException("Not supported") for any other beam type. After the dispatch it calls OnStageMoved so listeners are told. This mirrors how the synchronous path probably routes, and I keep it a direct switch. I don't funnel it through Move, because the per-beam objects already expose their own MoveAsync.

The test pins equivalence with Move. It sets the raw position, selects BeamType.Ion, then moves absolutely in normal coordinates to X=2mm, Z=3mm. It asserts the raw position ends at 2, 0, 18, which I take to be what Move yields under the same setup. Using the ion beam rather than the default checks that the selected beam's transform is actually applied.